When I type a cable length for a route in the cabling list, the voltage-drop and energy-loss columns for that row do not update. They only refresh when a length is picked for a prefabricated cable. Typed lengths should give the same per-row recalculation, so the shown losses match the entered length.

Right now the handler for the masked length text box only works out which row it belongs to. It does this from the part of the control name after STR_SEPARATOR. It then calls setEmCtrlItem with that row's cable. It never writes the typed length into the list. setSpannungsabfallUndEnergieverluste reads the length from column 1 of the matching lvKabelstrecken row, so it would see a stale value even if it were called. And it is not called. I'll write the typed text into l_emCtrl.ItemToWriteText through DOKS_NUMBERS. That mirrors how setEmCtrlName writes a list choice into its cell. Then I'll call setSpannungsabfallUndEnergieverluste with the DachID of the row's Strecke, the same path the prefabricated-length choice takes. That is better than computing the losses inline in the handler.

The reader runs CDec on the length and cross-section cells and throws on non-numeric text. So I'm relying on DOKS_NUMBERS to turn whatever is typed, possibly partial or empty, into a number string. That still needs a look. The reader now matches routes by cross-section in column 2 and formats with "#,##0.00". A test should type a length and check that columns 4 and 5 match the per-metre values times that length, with the voltage drop capped at 100.